Some local names in the classifier say something other than what they hold, and that makes the rules harder to review. The variable holding the file's extension is called `leaf`, which sounds like a whole file name. The pattern variable in the untrusted-signature branch is called `tampered`, although the altered-after-signing case is handled one branch earlier. The `Outcome` method also spells out a namespace prefix on every `ItemOutcome` it uses. I want these names to match what they mean. Classification results, evidence codes and evidence details must not change.

The classifier reads `Path.GetExtension(ctx.Name)` into a local called `leaf`. The comment above it already says what the value is: the extension including its leading dot, empty when the name has none, and also used as evidence detail. The value feeds the GN-002 and GN-003 evidence and the GT-001 content-versus-extension check, where it is tested against `DocumentLikeExtensions`, `ExecutableExtensions` and `LibraryExtensions`. In those set lookups, `leaf` reads like a file name or the last part of a path, not an extension. Someone reading the GT-001 condition has to go back and check what is being compared.

The Authenticode block has a similar problem. `SignatureState.BadDigest` goes to GS-001, and the comment there states that altered after signing is a different class than unsigned. The next branch matches `SignatureState.Untrusted` but binds the signature to `tampered`. That name suggests the bad-digest case, which is the opposite of what the branch handles. I'll rename it `untrusted` so the binding matches the state it is matched on and the `SIG_UNTRUSTED` code it produces.

I considered removing the extension local and calling `Path.GetExtension` at each use. I'm keeping one local because the value is used in up to three evidence details and four conditions, and the comment about the leading dot and the empty case belongs next to a single declaration. `ext` would also work, but `extension` matches the wording in the comment and in the set names, so I'll use that.

In `Outcome`, every return spells out `Model.ItemOutcome`, and so does the return type. Removing the prefix is only correct if `ItemOutcome` resolves to the same type without it. I still need to check two things: that this file already imports the Model namespace, or gets it through an enclosing namespace, and that no other type named `ItemOutcome` is visible here and would make the name ambiguous or resolve differently. If a using directive is missing, I'll add it. `Outcome` is public, so its signature has to stay the same type for callers, and only the spelling should change. The precedence of the branches stays as it is: Malware, then Suspicious, then any finding, then coverage below `Coverage.Full`, then NoFinding.

None of this changes behaviour. The evidence strings are built from the same values in the same order: `fake + " → " + extension`, `"PE ≠ " + extension`, and the signer followed by the code. The empty-extension guard `extension.Length > 0` still short-circuits before the set lookups. The rest of the project is getting the same kind of renaming (folder-error callbacks, finding locals, entropy window counts), so this fits with that work rather than being a separate design change.

Existing tests should pass without edits. If they don't already, I'd want them to fix a few things. The GT-001 evidence detail should be exactly "PE ≠ " followed by the dotted extension. A name with no extension should produce no GT-001. A double-extension name should produce GN-002 and never GN-003 as well. An untrusted signature should yield GS-002 with the signer and code in its detail, and a bad digest should still yield GS-001. `Outcome` should return Unchecked only when there are no findings and coverage is partial.